The connectivity layer carries state nobody uses. It keeps a copy of the log folder and a parent object that are never read, and it passes a name into the mixer. Every player report also carries the open file's name. We want this dead data gone so the API shows only what it uses. Player reports must still give state, position and length.

`ConnectivityApi` now stores `logFolder` in a field during `Init`, but the method only uses the parameter to create the directory, so the field is never needed. `Parent` has a backing field with a getter and setter. I plan to keep a do-nothing setter so callers that assign it still compile, and to drop the getter and the field. Before I do, I need to confirm that nothing reads `Parent`. `InitMixer` passes `name` to `MixerControl.Mixer`. I will construct it without arguments, which probably needs a matching change in the mixer itself. I am keeping the `name` parameter on `InitMixer` so its callers stay the same.

`raisePlayer` builds a `PlayerCallbackEventArgs` from `player.FileName` on every position update, yet no handler seems to need it. I am removing `fileName` and `FileName` from the event args. I am also dropping the matching constructor argument and updating its doc comment. Every site that constructs the args, including the test, has to change with it, and any reader of `FileName` will fail to compile. That makes the search straightforward. A test should confirm that a player callback still shows state, position and length, for example "Recording 500 4000" after a Recording event at 500 of 4000.